The comments in the CornUmbrella binding class are noisy. A bare "// CornUmbrella" label just repeats the class name. The note in the static constructor talks about what files do or don't provide instead of what the code does. I want the comments cleaned up so readers get a short, accurate description.

The class opens with a comment that only restates its name, "CornUmbrella". That line carries no information, so it can go. The static constructor's comment explains the lookups by saying no file supplies the tokens for the virtuals. That is commentary on outside sources rather than on this code. What the constructor actually does is resolve the class pointer through IL2CPP.GetIl2CppClass, initialise it with il2cpp_runtime_class_init, and fetch each method pointer with GetIl2CppMethod by name and signature. For example, "Block" is looked up with return type "System.Void" and parameter "Bullet". A single plain sentence saying the methods are found by name and signature describes that accurately.

I'm not touching any logic. The static fields and lookup calls stay exactly as they are, so there is no runtime behaviour to test. A build is enough of a check. Other binding classes probably carry the same kind of comments, so they are worth looking over for the same wording.